The XML load and save routines in the DataAccess classes name their local XmlSerializer variables inconsistently and cryptically: Lo_xml when loading and sA_xml when saving. The names say nothing about what the variable holds and make the code harder to read. They should be named plainly and the same way everywhere, with no change in behaviour.

In the CategoryDataAccess load path, the code builds an XmlSerializer for CategoryDataAccess, stored in a local called Lo_xml. It then deserializes from a read-only FileStream into m_CategoryDataAccess. The save path builds the same kind of serializer as sA_xml and writes cateAccess through a FileMode.Create stream. The prefixes are unclear and differ between load and save, though both variables play exactly the same role. The same pattern repeats in the MFPSpec, APSetting, FAXSenderSetting and APMessageList accessors, and the fix should cover those too so the codebase stays uniform.

I'm renaming both locals to serializer. Each one lives only inside its own method, so there is no clash. I'm not pulling the serializer into a shared field or helper. That would change the lifetime and structure, and this task is purely about naming. The file modes, access flags, attribute handling, exception handling and the comments about truncation all stay as they are. This includes the APMessageList loader that opens without FileAccess.Read, which is out of scope here. Existing load/save round-trip tests, if there are any, should pass unchanged. The main check is that it builds and behaves identically.